Exporting a media library to a database table finishes without the user learning about write failures. If the target table does not exist or the write goes wrong, the export should show an error rather than report success. That way nobody is left believing their tracks were saved.

After handing the tracks to the MediaLibraryDB, the export code waits with a 5-second sleep loop while mediaDB.IsBusy is true, with an early break condition. It then throws only when DB_WriteTimeoutError starts with "Errors occured". IsBusy probably also covers loading and other work, so it is the wrong thing to wait on. What the export needs is the end of the save, so I will wait on IsSaving. The prefix check is too narrow: a failure whose message starts differently, like a missing table, slips through and the dialog reports success. I will match on "Error" instead, which still catches the old prefix.

The loop keeps its time_available bound, so a save that hangs still times out. The test should export once into a fresh table built from the shipped schema and check the rows come back. It should then export into a nonexistent table and check the dialog captions are "Export Completed" then "Error".